The result handlers in the Downloader (the two result-processing methods and IsSuccessful) wrap every read of the server's response in an explicit cast from SerializableDictionary<string, string> to Dictionary<string, string> before indexing or checking Keys. The casts add noise to already dense code, hide what is actually being read, and make the handlers harder to review and maintain. The same kind of cast clutter is being cleared from neighbouring files. I want these reads written plainly against the response object, with every handler behaving exactly as it does today.

Today each handler takes a SerializableDictionary<string, string> and, whenever it reads a value, first casts it to Dictionary<string, string>. That happens when the records string is pulled out under resultKey and split with RemoveEmptyEntries, when the server's message text is passed to ModernDialog.ShowMessage after a failed check, and in IsSuccessful, where the status entry goes through bool.Parse and Keys.Contains is used twice: once to decide whether resultKey gets replaced, and once to confirm the response holds the pending key.

The casts look redundant. SerializableDictionary is probably derived from Dictionary<string, string>, so the indexer and Keys should resolve to the same members without the cast. Before relying on that, I need to confirm that SerializableDictionary does not declare its own indexer or Keys with `new`. If it did, the cast would be choosing the base member, and dropping it would quietly change which member runs. I would rather remove the casts than add a local of the base type: a typed local would keep the same indirection under another name. Dropping the cast is the same pattern being used for the other redundant casts nearby.

Behaviour must not move. bool.Parse still throws when the status entry is missing or is neither "true" nor "false", as the comment says. A successful response that contains the redirect entry still replaces resultKey. With a null resultKey, a true status alone still counts as success. Splitting still drops empty records, and the per-field splitting further down, which keeps empty entries, is untouched. I am not changing the string-table lookups.

For tests, I would fix IsSuccessful's outcomes: false status, true status with a null resultKey, true status with and without the pending key, and the case where the redirect entry replaces resultKey. I would also check that a missing status entry still throws. For the handlers, a response with empty records between separators should produce the same parsed list, and a failed check should still show the server's message text. Beyond that, compiling cleanly after the casts are gone is the main signal.